A brand-new player should see the tutorial battle when they first start the game. That battle carries the first stage's message, "Commander, the enemy is here! Watch our army drive them back." Only after it should they reach the base, where the name dialog opens.

Today that opening battle does not properly come before the base. The tutorial test also boots straight to the main screen and never checks the battle.

The tests should also start from a clean device, with no player or queued commands left over from an earlier game. That keeps them independent of each other.

The first tutorial test calls StartTests.BootToMainScreen and reads the logic off the main screen. It then asserts the player sits at "stage1" with the name dialog open. Its comment says the game simply skips the battle's stage. So nothing checks that a new player actually fights the tutorial battle first.

To play that battle at boot, the world task has to report TutorialBattle. InitDataCenterTask must then hold off on InitState until the battle is over. After that, OnQueueComplete re-initialises the map model, the map view and the location view, and only then calls InitState.

The tutorial battle runs without shared logic, so the battle initializer must tolerate a null _logic. That applies both when it pauses global ticks on location load and when it resumes them in EndBattle. The tutorial helpers that unsubscribe from BattleVisualizer also need a null check on BattleTool, because a finished battle has already released it.

The test should load the "Start" scene and run until the described screen contains the battle message while a ScreenBattle exists. Then it should run until a ScreenMain appears. At that point it should check that headquarters_1 exists on the rebuilt map, that the stage is "stage1" and that the NameDialog is shown.

Whether a player counts as new probably depends on what is kept in PlayerPrefs. So every test in this class gets a NewDevice helper that clears PlayerPrefs. Without it, a stored player or stored commands from another test could skip the battle or replay old commands.

The batch storage test writes items into storage, so it should also clear PlayerPrefs once it has read them back. That keeps it from leaking into the tests that follow.